When a model part is bound to another asset, the viewer does not treat it as that asset. A group inside an OBJ model is not a separate object at all. A bound part of an FBX model is only wired up if the bound asset's details happen to be loaded already; otherwise an error is logged. As a result, clicking the pump's motor, or the motor's fan, does not show Motor M-101 or its live values, in either the default scene or the dynamic viewer. Bound parts should be pickable, should show the bound asset's name, and should follow its live data.

The floor-plan test currently builds its own binding. It sets asset 6's model to 8, loads a binding XML that ties "Fan" to asset 6 with a Speed property bound to asset 5, and then only checks that a SharedVariable named "Speed" exists on "Motor M-101/Fan". That check proves the variable is there, not that it is fed. Outside the floor plan, the dynamic builder's ApplyBinding gives up when the bound asset's BAD is null and logs "Bound Object Information Not Loaded!". So a part whose bound asset was never queued stays inert. OBJCreator also flattens the whole model into one mesh on the root, so there is no "Motor" child for a binding to find in the first place.

The fix has to work on three fronts. First, OBJCreator splits on o and g groups the way FBX parts already come apart. The first group stays as the root's mesh, and each later group becomes a named child; a repeated group name reuses its earlier part. Second, when ApplyBinding finds no details loaded, it should not fail. It should make the part an object of its own, giving it an Identity with the bound ARDIID and a BoxCollider so a click picks it, and then ask the server for the bound asset's details through RequestObjectDetails. I only add those components if the part has no Identity yet, so an existing one is not duplicated. Third, a plain property value can carry an "external" attribute naming its live source, as the floor-plan builder reads it. The dynamic builder should hand that variable to the data service too, for both property forms it parses.

One side effect needs care. The details request ends up at the point where the build queue head is removed, and it can arrive after ObjectsPresent is already empty. So the RemoveAt(0) has to be guarded, and the completion check still fires when the count is zero. An alternative would be to queue every bound asset up front with the others. But bindings are only known once the models are parsed, and fetching on demand keeps the existing queue logic intact.

For tests, I add a theory over the default scene and "DynamicViewer", with asset 3's "Pump P-101/Motor" (an OBJ group) and asset 6's "Motor M-101/Fan" (an FBX part). Each case waits for the build, mouses and clicks at the centre of the part's collider, and checks three things: the panel's Ident is that exact part, its Name is "Motor M-101", and setting point 6:1:measurement to 55.5 makes "55.5°C" appear on screen. The floor-plan test drops its hand-made binding, probably because the test site now carries it. It then pins that the fan's Speed actually follows point 6:5:measurement to "1234".

Other tests are touched by the new geometry. The collaboration tests that clicked "Center" or "Feed Tank T-101 Link" now end on the pump's "Motor". The relocate spot moves to a lower screen point. The model-bounds check reads renderer bounds across the children via OptimisedEnvBuild.GetRendererBoundsFor, since the root mesh alone no longer covers the whole model.